Servers in a site are meant to keep their files, cache entries and protocol objects in step through the replication service. Today the subscriber communicator holds the replication settings but never connects to the service or creates a subscriber for it to call back. Other servers' changes therefore never arrive, and requests are never sent. The communicator should connect to the service at the configured address and port and be ready to register. Incoming requests should surface through its existing notifications. The same server must also serve file content that other servers download from it.

The communicator already has the plumbing for talking to the service. Ping() checks m_requestHandler before using it, and Subscribe() registers the subscriber. Nothing ever assigns the handler or builds a subscriber, though, so with real settings the communicator stays inert. I want one entry point, StartFileReplication. It stores the settings and, when the server address is non-empty and the port is non-zero, gets a Remoting proxy for the "RequestHandler" object over TCP. It then builds a ReplicationSubscriber from the subscriber and instance names. Its four events are wired to the existing HandleFileReplicationNotification, HandleFileRenameNotification, HandleCacheReplicationNotification and HandleProtocolObjectNotification handlers, and the result is kept in m_subscriber. If the settings are null or incomplete, only the settings are stored, so replication stays off without throwing.

A client-only channel would not be enough, and that is the main design point. The service calls the subscriber back, and receivers pull file data from the sending server's FileContentSource and FileContent objects. Both are MarshalByRefObjects, so this process must also listen. I register one bidirectional TcpChannel on port 0 so the system picks a free port. Its server formatter uses TypeFilterLevel.Full, because requests carry object references such as the content source. Registration happens only if no channel named "tcp" exists yet, so calling this twice, or alongside other Remoting use, does not fail on a duplicate channel.

ReplicationSubscriber overrides InitializeLifetimeService to return null, so the service's reference does not lapse. Subscribe() probably needs a check that it uses m_subscriber as now set. Tests should pin down that null, empty-address or zero-port settings leave the handler and subscriber null. With valid settings, each subscriber request type should reach the matching communicator notification, and a second call should not throw on channel registration.